Configurations of versions are not reachable through the application server's API today. That covers change groups, their variants, the session user's current configuration, and the named configurations a version keeps. Clients such as the api/v2/ObjectConfiguration routes need these operations to resolve against a working service so that they can manage configurations.

The startup registration block wires each contract to its MainSystem implementation as a scoped service, for example IBoReferenceContract to BoReferenceSystem and IObjectInfoContract to ObjectInfoSystem. A new ObjectConfigurationSystem implements IObjectConfigurationContract by delegating to the CONF_ wrappers in DbLoodsmanSession. Without a registration, anything that depends on IObjectConfigurationContract, probably the ObjectConfiguration controller, will fail to resolve at request time. I register it with AddScoped like its neighbours because it takes a DbSessionProvider, which is per-request session state. The current configuration belongs to the session user, so a singleton would be wrong. I put it next to the other version-related contracts and give it a short comment, matching the style of the block.

The test should drive the real HTTP routes end to end. It creates a change group and two variants on links 901 and 902, stores a configuration, sets the current one, and checks the variants and the configurable-objects tree. A passing run also shows that the contract resolves in the container.